When I open the school-wide grade data screen from the menu, switch the term system (for example to the two-term 前期・後期 system) and close the screen, the menu's term dropdown still lists the terms of the old system. It should list the terms of the newly chosen system right away, so that the term I pick afterwards is valid.

Today the menu fills cmbGaki only when a teacher is selected. It clears the list, adds the SY_GAKI entries whose Gakisei matches the teacher's D_TC_INFO.Gakisei, and selects the entry that FindData returns for clsGlobal.G_Gaki. The open-button handler shows the chosen screen with ShowDialog and then returns without touching the combo. So when a screen such as F_DataCreate changes the term system, the menu keeps the stale list until the teacher is picked again. I'll move the fill logic into its own method, call it from teacher selection as before, and call it again after the dialog closes. That is simpler than having each screen notify the menu.

One edge case: the old G_Gaki may not exist in the new term system. FindData then probably returns nothing and no item ends up selected. I still need to check that. The test opens the menu, selects the 全校成績データの作成・更新 item, and uses a timer to pick rdbGaki2 and close the form. It then asserts that the combo lists 前期, 後期 and 学年. It also needs to clean up the DB connection.